Across the APS and MES code there are many using directives that nothing in their files references. An example is the file defining BaseGenerateProductTask. They clutter the files, add noise, and make dependencies between namespaces look larger than they are. Remove the unused imports without changing behaviour.

The file with BaseGenerateProductTask imports CYVIVO.APS.Resources.WorkCenters, CYVIVO.APS.Common.Exceptions, CYVIVO.APS.Common.Utility and CYVIVO.APS.Resources.Masters. As far as I can tell, nothing in the class body uses any type from them. Other files have the same problem, for example unused CYVIVO.APS.Common.Validates imports and long MES import lists in the WorkOrders files. Stale usings suggest couplings that don't exist, and they get in the way of later moves of namespaces or projects.

The fix is only to delete the directives that nothing in their files references. Extension methods need care, because a using can be the only thing that brings an extension method into scope even when no type from it is named. CYVIVO.APS.Common.Utility is the one most likely to hold helpers of that kind. The remaining risk is an ambiguity or a missing extension, and either would show up as a compile error. So the check is a full build of every affected project. Existing tests should pass with no change in behaviour.